The scene scripts reach the shared managers (PlaceManager, SoundManager, FlagManager, ItemManager and others) through a fully qualified SFAProject.SingletonMonoBehaviour prefix on every call. This is noisy, differs from how the type is meant to be referenced across the project, and ties each scene script to that namespace path. I want every manager access in these harbor and coast scene scripts to use the plain SingletonMonoBehaviour name. Behaviour (scene changes, BGM, flag checks, arrows) must stay exactly the same.

In this harbor scene view, every call to a manager goes through SFAProject.SingletonMonoBehaviour<T>.Instance. That covers ChatFunc1 and UseChatFunc1, which call ChangeLocal to "Main", and OnView, which plays the "sea7loop" BGM at 0.5, checks the LAST_KUMA_CLICKED small flag to hide footMob and move click1 to state1_2, and sets the return arrow to local "Main" before CheckArrowsVisible. The qualifier does not change what any of these calls do. It only repeats the namespace path on each line, and the other harbor and coast scene scripts are written the same way.

I plan to drop the SFAProject. prefix and keep the argument lists unchanged, including the 0f offsets, the Util.ChangeAreaType values and the flag strings. I will not add a local helper or cache the instances in fields. A plain rename keeps each call site readable and matches the same edit in the sibling scene files. For the short name to resolve, SingletonMonoBehaviour has to be reachable from these namespaces, probably through a using directive or because of where the type is declared. I still need to check that per file. Where a file lacks that access, it will need a using added, or it will stop compiling.

Other scene scripts carry the same prefix: the Coast scenes in both games, the other harbor view, and probably more. They all need the same edit so the project stays consistent. There is no runtime behaviour to pin down beyond what already exists. The real check is that the project compiles and that a walk through these scenes still changes places, plays BGM and responds to flags as before. I also need to make sure no other type named SingletonMonoBehaviour makes the short name ambiguous.